In the meteor spell setup, the local variable that holds the charge fraction is named `calculatePrediction`, which says nothing about what it holds and misleads anyone reading the area and damage scaling. Rename it so the scaling logic reads clearly. Behaviour must not change.

The method starts the variable at 0.5 for bots. For players, it stops the charger and overwrites the variable with `currentChargeTime / maxChargeTime`. It then scales `aoeRange` by (1+c)/2 and `damage` by (2+c)/4. The name `calculatePrediction` hides this: it reads like a targeting or prediction value, not a charge fraction. The nearby comment already has to explain what it really is. A name like `chargeModifier` matches what the value does in both formulas, so the comment and the code agree.

This is only a rename inside one method. The assignments, the bot check, the `isCharging = false` call and both formulas stay exactly as they are. The zero `maxChargeTime` issue noted in the comment is left alone. The variable is local, so no other code refers to it. Other files may still use the old name for their own purposes, and I should check those separately. Any test only needs to confirm that range and damage are the same as before, for example 75% and 62.5% at c = 0.5.